Pressing U after the game has ended still summons a flying saucer onto the finished game. Once the game is over, no new saucer should appear, matching how S already refuses to respawn the ship. A saucer appearing over the game-over screen looks broken.

The key handler sends S to CreateShip, which already ignores the key once the game is over. U goes to CreateUFO, but that method only checks whether this.ufo is already set. So after game over a new saucer is still created, given a random Y, and placed on the page. The cause is the missing _gameOver check. I could guard the U key in the handler. Putting the check in CreateUFO is better, because every caller gets it, and any other path that spawns a saucer (probably a timer) is covered too. I'll update the comments in the handler and in CreateUFO to say this.

The one-saucer rule stays, and the two conditions are joined with an OR. A test should restart with F9 and then press U. The new page should get exactly one saucer, and the page that was replaced should get none. That also checks that a restart clears the game-over state instead of blocking saucers for good.